The assessment criteria model decides its status colour, action text and button colours by comparing the status against the bare numbers 1, 2 and 3. A reader cannot tell what those numbers mean, and nothing ties them to the rest of the app's status definitions. The comparisons should use the named assessment criteria statuses, and the displayed behaviour must not change.

Today the `_status` setter compares against literals. A status of 1 gives dark orange, a "Not Assessed" action, a #5771B3 button and white text. A status of 2 gives the same action and button but a green status colour. A status of 3 gives gray and "Re-Assess". Any other value leaves the previous colours and action as they were. I'm replacing the literals with casts of `AssessmentCriteriaStatus.New`, `Completed` and `NotAssessed` from the XamarinFramework Enums namespace, which means adding that using. The sibling models need the same treatment: sampling uses `AssessmentSamplingStatus`, pending tasks use `AssessmentPlanStatus`, and the image helper uses `AssessmentClauseImageStatus.Deleted`.

I'm keeping the field an int and casting, rather than retyping `_status` as the enum, because the setter's callers and the stored data probably still pass ints. Changing the type would spread far beyond a readability fix. The comments should name the statuses instead of the numbers. A test should check two things. First, the enum values still equal 1, 2 and 3. Second, setting each status produces exactly the same colours and action as before, and an unknown value still leaves the earlier state untouched.